Exporting a terrain to LandXML mixes up the two content options. Asking for TIN data only gives features, and asking for features only gives TIN data. Each option should control what it says, so the exported file holds exactly what the user picked.

When `landXml.ExportDTMWithIncFeatureTinOptionsIsAvailable()` is true, the code calls `landXml.ExportDTM` and passes `exportTins` and then `exportFeatures` as the last two arguments. The LandXml overload probably declares the features flag before the TIN flag; I will confirm its signature. If so, each flag lands in the other's parameter. Both are bools, so the compiler accepts the mismatch. The bug only shows when exactly one option is on. With both on or both off, the swap makes no difference, which is likely why it went unnoticed.

The fix is to pass `exportFeatures` before `exportTins` in that call. Named arguments would also protect against this. I keep positional arguments for now to match the rest of the call. The else branch for older LandXml versions stays as it is.

A test should export with TINs on and features off, and check that the file has the TIN definition but no feature data. It should then check the reverse case.